On Mono, typing a non-numeric value such as "abc" into a cell of the report grid on the report-creation form gives no proper "UNESITE BROJ!"-style message. The grid's own parse failure comes first. Non-numbers should get the same validation message as other bad input, and the cell should stay in edit mode.

The designer file wires only CellValidating and RowPostPaint on dgvIzvestaj. CellValidating is where the controller's validacijaUneseneVrednostIzvestaja checks the typed value. On Mono the grid tries to parse the formatted value into the numeric column before that check gets a say. A value it cannot parse raises DataError, and nothing handles it, so the user never sees our message. I will hook DataError in the designer next to the existing handlers and have it call the same controller check. It passes the edited formatted value, the row's AOP and report id, and the column index. That way both paths share one message and the cell stays in edit mode. I prefer this to re-parsing inside CellValidating because Mono's parse already runs first.

The test should type "abc", expect a single dialog starting with "UNESITE BROJ!", and then cancel the edit. It also has to confirm that the earlier negative-value message still works.